The search-path install routine picks between the CadBc and ZwCAD paths with a switch over bare numeric IDs (10020–10025 and 30020–30025). Nothing in the code says which CAD product or version each number stands for, and the numbers could drift from the IDs defined for CAD types elsewhere. The switch should use the project's named CAD type identifiers, and its behaviour must stay exactly the same.

Right now the method calls TelekomGetFromOldReg, copies RenriVik.CadConfig.IdCadType into a local Typ, and switches on it. Six literal values, 10020 through 10025, go to InstallCadBcCAD. Another six, 30020 through 30025, go to InstallCadZwCAD. Any other ID leaves the settings alone. The literals are the issue. A reader can't tell which version each one is, and if a CadConfig ID ever changes, this switch quietly stops matching. I'll replace each literal with the matching constant on CadConfig, ciDSCadBc20..25 and ciDSCadZw20..25. I'll also switch directly on IdCadType, since the local variable adds nothing.

Case labels in C# must be compile-time constants. So these members have to be const (or enum values cast suitably) and not static readonly, otherwise the switch won't compile. I also still need to check that each one really holds the number it replaces, for example that ciDSCadBc20 equals 10020. A mismatch would change which installer runs. A test should take every one of the twelve IDs and confirm it reaches the same installer as before, and confirm that an ID outside both ranges still does nothing.